The playback-control option settings are exposed through `CfgPlaybackControl` on `UtilDataManager`, but their type is still called `CfgUsPlayBar`. That name doesn't match the property or the playback-control terminology. Every consumer should refer to the settings under a name that matches what they are, and the build should still compile.

In this method, which only proceeds when the module type is TranscribeBar, I fetch `UtilDataManager.GetInstance().CfgPlaybackControl` into a local typed as `CfgUsPlayBar`. Then I null-check it and log an error if it is missing. The settings class is being renamed to `CfgUsPlaybackControl` so the type matches the property name. The data manager's backing field and property now use the new type, and so does `PlayerWrapper.RestoreOptionManagerData`. This local declaration therefore has to follow, or it stops compiling.

I change only the type name. I keep the local variable name `cfgUsPlayBar` so the null check and the rest of the method stay as they are. I could have used `var`, but an explicit type matches the surrounding style. Other references to the old type name in other files probably still need a look. Nothing changes at runtime, so the useful check is a clean build, plus a quick run of the transcribe-bar restore path to confirm the settings still load.